The converter's partial class still uses opaque member names such as `_m1`, `Copyright_LorriVik_m5`, `_m7` and `_m8`, plus pass-through wrappers. Readers cannot tell what the escape-placeholder table or the control-char list does. Give them descriptive names so the string-handling code reads plainly, without changing behaviour.

This file has two small pieces of logic. `ReplaceEscapedCharStrings` hides tricky C# character literals behind placeholders, and `RestoreEscapedCharStrings` puts them back; both iterate `Copyright_LorriVik_m5`. The concatenation pass loops over `_m1` to turn a `+` next to a ControlChars value into `&`. Both names say nothing. The field declarations sit in the shared partial class, and I am renaming them there to `EscapedCharPlaceholders` and `ControlCharNames`. The references here have to follow, or the class won't compile. In the same sweep I am renaming the other opaque helpers and dropping the `ConvertEscapedChars` and `_m2` wrappers, so call sites go straight to the real methods.

This is a pure rename. The dictionary contents, the iteration order, the `ReplaceWhole` and `ReplaceAll` arguments and the flags stay exactly as they are. I considered keeping the old names as aliases, but that would defeat the purpose. A search for leftover `_m1` and `Copyright_LorriVik_m5` references across the partial files still needs doing. Existing conversion tests on escaped quote literals and ControlChars concatenation should pass with unchanged output.